On the daily quests screen, the stars counter always reads "/200", even when the real total is different, so the text disagrees with the progress bar. Also, tapping collect on a row can look up the wrong quest template after the quest data changes.

The collect button listener already re-reads the current quest as `q` from `Core.Player.QuestsProgress.quests[qIndex]`. The comment there says the claim is checked again on tap because the row can be older than its data. But the template still comes from `qProgress.qid`, which was probably captured when the row was built. If the quest at that index has been replaced, `q` and `qt` describe different quests, and the claim check or reward uses a mismatched template. The fix is to take the qid from `q`, so the whole tap path uses fresh data.

For the header, `starsField.text` hardcodes "/200", while `starsProgressImage.fillAmount` already divides by `TotalProgress()`. I'll format the text with `totalProgress` so the label and the fill use the same number. The milestone comment uses 200 only as an example, so it can stay. Tests should check that a total other than 200 shows in the label, and that a tap after the quest list is refreshed resolves the template from the current quest's qid.